The wizard works out which rotations an adapter allows with its own copy of the logic. That logic checks whether rotation is usable, queries the mode list and turns the orientation strings into angles. The dashboard side of the Displays Manager needs the same answer from the same adapter and DMInfo data. Two copies of this rule would drift apart. The logic should live in one shared place that both the wizard and other callers can reach, so every caller gets the same list of allowable rotations. The wizard's behaviour must stay the same.

At the moment the wizard's GetAllowableRotations takes the adapter at adapterIndex_ from sAdapters and casts it to SGraphicsAdapter. It then decides whether rotation is possible. A PRIRETIA-specific, active adapter needs display-manager rotation visible to PRIRETIA and a connected device. Any other adapter needs both GDI and display-manager rotation usability. If rotation is possible and both DisplaysManagerInfo and the DMInfo are non-null, the method calls FetchCurrentModeList on a ModesGeneration built with the angle names. It then maps each returned orientation string back to an Angle. Any exception is logged and the list comes back empty or partly filled.

None of this depends on wizard state beyond the adapter and DMInfo arrays and the index. So I can lift it unchanged into a static method on ModesGeneration that takes sAdapters, DMinfos and the index. That class already owns FetchCurrentModeList and OrientationfromString. The wizard method then becomes a single delegating call, and the dashboard's IDB form, which exposes its own GetAllowableRotations(int), can reach the same helper. The other route, having the dashboard call into the wizard, would tie the two UIs together. The shared class is the cleaner home. The helper is internal static, so callers have to be in the same assembly. That probably holds, but it is worth confirming.

The edge cases carry over as they are. A null sGA produces a NullReferenceException, which the catch logs, and the list comes back empty. The test for a device not being connected goes through sGA.DisplaysManagerInfo before the null check on displaysManagerInfo, so a null there is also only caught and logged. I am keeping that behaviour for now and not changing it in the same move. Index bounds are handled the same way. The file that holds ModesGeneration needs a using for VELVIVEX.CLI.Foundation, since SAdapter lives there. The dashboard interface also moves its DMInfo and Angle references to Caste.Graphics.Shared, so the types line up with the helper.

A test should pin down that the wizard and the shared helper return the same list for the same inputs. It should cover four cases. A specific, active adapter with a disconnected device gives an empty list. A non-specific adapter with GDI rotation unusable gives an empty list. A null DMInfo gives an empty list. A normal adapter returns its orientations in the order the mode generator yields them.